The light dialog's event handlers carry casts that do nothing: the color channel bytes are cast to float before dividing by a double, and buttons are cast to Control before being passed to the tooltip. These casts clutter the code and hide what actually happens. Remove them without changing behavior, as part of a wider cleanup.

In Color_BackColorChanged, each byte channel of Color.BackColor is cast to float, divided by 255.0, and the result cast back to float before it is stored in m_pLightsDlg->m_fColor. Because 255.0 is a double literal, the division already happens in double. The inner float cast only widens the byte value, and a float holds any value from 0 to 255 exactly, so dividing the plain byte gives the same double. The outer cast to float stays, since m_fColor is probably a float array. The stored values do not change.

In the two MouseHover handlers, m_pAimButton and m_pPropertiesButton are cast to Control before being passed to toolTip1.SetToolTip. The buttons already derive from Control, so the upcast is implicit. I leave the handler logic and the tooltip text as they are. The same redundant-cast cleanup probably applies in other files and still needs a look there. A check would confirm that picking a color still writes the same 0 to 1 channel values, for example that 255 gives 1.0, and that the tooltips still appear.